The main window's dictation template and prior transcription commands still run against the old session, model and window-helper types. The rest of the main window now uses the new view models and session API, so this part no longer fits with it. These commands should use the same session accessors, selected view models and close-by-flag window handling. Choosing "Insert and Close" in the template list currently closes the list without inserting anything; it should insert the chosen template. An append of a prior transcription should close its window only when the job really carries that append.

Today these handlers reach into the session object directly in several ways. They take the cancellation token from `session.Token`, read `SessionSubsystem.CurrentSession`, and compare `Username`. The selection comes from `SelectedItem.Model`, which gives raw `DocumentTranscription` or template models, and the windows are shown through the static `Templates.Views.Show` and `PriorTranscriptions.Views.ShowAsync`. Closing is done by calling `Close()` on the view model. The session subsystem now offers `GetCurrentSession()`, `ActiveSessionCancellationToken` and `UserName`. The patient exposes `FullName`. The list view models expose `SelectedTemplate` and `SelectedSearchResult`, the latter a `TranscriptionViewModel`, and they signal the end of a window through `IsDone`. This file has to follow that.

The session checks keep their meaning. Every command still fetches the current session and compares user names while ignoring case. On a mismatch it cancels the operation source, or simply returns in the append and unappend cases, where the cancel happens first. On success every command but append and unappend refreshes the captured `sessionCancellationToken`, now from `SessionSubsystem.ActiveSessionCancellationToken`. I use that accessor where the session's token is read when the command starts, too. The `hasPatientFunction` predicates, both the first one and the reassigned one that leaves out Id, switch from `Name` to `FullName` and otherwise stay as they are.

For templates, the Insert command keeps the list open and inserts `templateListViewModel.SelectedTemplate`. Insert and Close is the missing piece. I want the list shown through a main-window method, `ShowDictationTemplatesAsync`, awaited inside the dispatcher callback. A non-null result means the user chose a template, and I then run the same `insertFunctionAsync`, so both paths insert in one way. Because the callback is now async and no longer fire-and-forget into a static helper, I handle failures there. `OperationCanceledException` gets a warning trace. Any other exception is traced and reported through `OperationSubsystem.UpdateOperationStatus` with `GetDictationTemplatesError`, so it does not vanish on the dispatcher.

For prior transcriptions, view, correct, append and unappend all take the `TranscriptionViewModel` from `SelectedSearchResult`. The helpers `ViewPriorTranscriptionAsync`, `CorrectPriorTranscriptionAsync`, `AppendPriorTranscription` and `UnappendPriorTranscription` therefore need signatures that accept it. Those helpers live elsewhere and still need a look. View no longer passes `ViewTranscriptionsAsPlainText`. I need to check that the helper takes care of that setting itself, or the setting is probably lost. Correct sets `IsDone = true` when it reports the transcription complete.

Append needs a different close rule. The old code asked the model for an unappend validation message and closed when that message was null. The view model has no such call. The plainer test is whether the append took, so the window closes when `job.AppendTranscriptionID` equals the selection's `TranscriptionId` and otherwise stays open. The window is shown through `ShowPriorTranscriptionsForJobAsync`, which also gets the settings, the job and the `jobChanged`/`jobPatientChanged` handlers. That way it can wire those handlers to the window's lifetime, which probably means unhooking them when the window ends. I want to confirm that method actually does so.

Edge cases. Selection is still read without a null check, as the comment says, so a command invoked with nothing selected would fail much as before. Cancelling the template list must not insert and must not report an error. Tests should cover several things. Insert and Close inserts the selected template exactly once. Cancelling the list inserts nothing and reports no failure. A failed insert reports `GetDictationTemplatesError`. Append sets `IsDone` only when the job's append ID matches. A changed user cancels the operation and does nothing. The patient predicate counts `FullName`.